When the purchase analysis options form opens with the "Purchase Analysis-Options" title, the second-level grouping dropdown should list the other possible groupings: Supplier Code, Warehouse, Product Category, Movement Code and Supplier Classification. Without them, users cannot choose a second grouping level for the purchase analysis.

ProfitPurSalesAnalysisFilter is shared by several analyses and probably uses its Text to decide which options to show. For the purchase variant, the second-level combo cboSecLevGr should be filled on load with every grouping except the first-level default. My guess is that it is currently empty or holds the sales set, which suggests the purchase branch never fills it or fills it wrongly. I still need to check the form's load path to confirm which.

The fix belongs in the form's purchase branch, where the second-level items get filled. I'd rather not hard-code a separate list in a new place, because the first-level list probably already has the full set and the second level should be the rest. A test should open the form with that title, check that showing it raises no dialogs, and pin the exact ordered items: Supplier Code, Warehouse, Product Category, Movement Code, Supplier Classification. It reads the private combo through the existing Company.Field helper.